The booking class in the Sysavia custom frontend is still named SpacelandBooking, even though it lives in the Sysavia namespace and serves that shop. This is confusing. The file also carries a pile of using directives it never needs, and it imports FrontendForms in a way that no longer matches the rest of the custom frontends. Rename the class so it matches its shop, and tidy the imports so the frontends stay consistent and readable.

Today the class in the Sysavia namespace is called SpacelandBooking and derives from BaseBooking. Its constructor takes a VoucherType and a ShopType and passes them to the base. The name doesn't match the namespace. I'll rename the class and its constructor to SysaviaBooking. I'd rather not leave an alias or a forwarding type behind, because it would keep the stale name alive. Every place that still constructs or references SpacelandBooking needs a look, probably a shop-mode factory or a registration of some kind. The compiler will flag any I miss.

While I'm in the file, I'll remove usings that nothing here appears to use: Department, FormItems, OrderItems, the Person alias, ProductCatalog.FrontendComponents, ShopModes, Manager, and the bare FrontendForms. Other frontends now pull in FrontendForms with "using static MainApp.Webshop.Controller.CustomFrontends.FrontendForms". That probably means FrontendForms is a type whose members are imported, not a namespace. I'll switch to that same form here. There's no behaviour to pin down. A clean build with no unresolved references is the test that matters, plus a quick check that the Sysavia shop still renders its booking and payment step when tickets are present.